Our helper methods for InDesign objects, library assets, illustration groups and text frames are declared as extension methods. Several extend plain `object`, so they show up on every value and hide which utility class does the work. Calls like `o.Contents()`, `tf.SetupOMA(...)` or `group.RemoveToLibrary(...)` read as if they were members of the InDesign types. I want these helpers called as ordinary static methods with the target passed as an argument, so each call names its owning class. Behaviour must not change, and the solution must build with every caller updated.

Right now `RemoveToLibrary`, `ReplaceExistingLibraryAsset` and `SetTfAssetsInNoteFrameThreadingStatus` in `LibraryUtilities` take their first parameter with `this`. The same pattern runs through the reflection wrappers (`Contents`, `Id`, `Label`, `GeometricBounds`, `ParagraphsOrNull` and the rest, all on `Object`), the baseline and overflow helpers in `IDUtilities` (`GetVisualBaseline`, `GetAnchorBaseline`, `SnugFrameBottom`, `MyParentTextFrame`, the `InOverflow` overloads), `SetupOMA`, and `MyInDesignSearchForStrings`. The `object` extensions are the worst case, because they attach to every value in scope. I am dropping `this` from each of them and leaving the bodies alone, so behaviour stays the same.

C# only allows extension methods in a static class. Once `LibraryUtilities` no longer holds any, nothing forces it to be static, so I am declaring it as a plain class. `IDUtilities` keeps `static partial`, which is harmless. I am not adding a private constructor, so the class can now be instantiated, though nothing needs it to be. Calls inside the bodies that still use extension syntax on other classes, such as `tf.IsEFNotesFrame(...)` and `idTextFrame.TextFramePreferences.IDInsetSpacing()`, are probably extensions I am not converting here. Each needs a check.

The bulk of the work is at the call sites. Every `x.Method(args)` use of these helpers has to become `Class.Method(x, args)`, for example `LibraryUtilities.RemoveToLibrary(group, source, dest)` or `IDO.Contents(obj)`, which the search helper already uses. The compiler will flag every missed site, so a clean build is the main check. Overload resolution needs care: `GetAnchorBaseline(object)` and `GetAnchorBaseline(object, bool)`, and the three `SnugFrameBottom` overloads, must still pick the same targets. The existing tests should pass unchanged, with one addition that checks a converted helper such as `SnugFrameBottom` or `InOverflow` gives the same result through the static call.